The helpers our material-client UI tests use to open a screen, fill editors, press toolbar buttons and read grid columns belong to this one test project. Other client test projects need to drive their screens the same way, and copying the helpers would let them drift apart. The helpers should live in one shared place that every client test project uses. The button-pressing helper should also get a name that is clearly different from an ordinary control click. Each test must keep asserting on the same messages and grid contents as today.

Today this file drives the pick-sheet screens through `Ui`. It opens a form with `Ui.Open`, sets Infragistics editors through `Ui.Get<...>`, and triggers toolbar actions with `Ui.Click(form, "Add")`, `"Query"`, `"ExportLL"` and `"UPDATE"`. `Ui.Click` returns the text the screen reports, which the tests check with `Assert.Contains`. Some tests split that text on newlines and use `Assert.Single` to require exactly one message. Elsewhere there is an overload that takes a `DialogResult` to answer a confirmation prompt. The imports are System, System.IO, WinForms, Infragistics editors, NPOI and `Server.Tests`. Nothing brings in a shared client helper namespace, so `Ui` presumably resolves inside `MaterialClient.Tests` for now.

I am moving `Ui` into a shared `Client.Tests` namespace so other client test projects can use it. That means every test file here needs the new `using Client.Tests;`. At the same time I am renaming `Click` to `Press`. The name `Click` reads like WinForms' `Control.Click` or a plain mouse click. This helper does more: it invokes a toolbar tool by key and collects the message text. I considered keeping `Click` as a forwarding alias in this project, but then two names would exist for one action, so I am updating every call site instead. Small per-screen helpers like the private `Queried` in the material-class tests should probably also move into the shared `Ui`, so other screens can reuse them.

The behaviour must not change. The returned text has to keep joining multiple messages with newlines, or the `Assert.Single` checks on "领料单号不能为空" and similar messages would break. The `DialogResult` overload also has to survive the move. The existing assertions already pin down the message text, grid columns and exported sheet cells. Passing them unchanged is the check I need, and no new test is required. I also need to sweep the remaining test files in this project for leftover `Ui.Click` calls and missing imports.